When the program runs under Mono on Linux, it cannot find the files it keeps beside itself. The help PDF and the KANKYOU.REC settings file are among them. Paths are built with a backslash, so the help does not open and settings are not found. These files should be found on Linux as they are on Windows.

In the menu form, MN801_Click builds the help path as DirectoryPath joined with a backslash and kuzihlp5.pdf. The data-load routine builds MP2 the same way with KANKYOU.REC. It then checks the result with Dir to decide whether defaults must be written before KanriRead runs. On Linux a backslash is an ordinary character in a file name, so Dir probably never returns KANKYOU.REC and defaults are written every time. Windows accepts a forward slash as a separator, so switching to "/" works on both platforms.

Path.Combine would be more idiomatic. But every other place that builds these names uses the same DirectoryPath plus literal pattern, and the writers and readers in the main module must produce identical strings. Switching all of them to a forward slash keeps them consistent. A test should confirm on Linux that an existing KANKYOU.REC is read, not overwritten with defaults, and that the help opens.